Listing by parent ID is broken: a real ParId is ignored, while an empty one produces a parent filter on an empty ID. Searching for text with curly braces also goes wrong. Parent filtering should apply only when an ID is given, and searches with braces should work.

Right now the branch that builds the parent condition with BuildSelectSql runs when StaticHolder079.IsEqual(ParId, "") is true. That is backwards. An empty ParId gets a condition matching an empty ID, and a supplied ParId gets no parent condition from this branch. Negating the test fixes it. I still need to check how IsEqual treats null, so that a null ParId does not slip into the filtering path.

In the search branch, the escaped search text goes into two slots of searchParts, and JoinStrings concatenates those slots. The result is probably passed through a composite-format step later. A '{' or '}' typed by the user is then read as a placeholder, which throws or produces wrong SQL. I'll double the braces only in the user-supplied slots, after EscapeSql. I won't touch the StringTable fragments, because they may hold intended placeholders. I also want to check whether ParId goes through the same formatting and needs the same treatment. Tests should confirm three things: a non-empty ParId yields a parent condition, an empty one does not, and searches like "{0}" or a lone "}" match literally without an exception.